This file's using block has drifted. It imports namespaces and static page types that no longer exist or aren't used: Azure.Communication.Email, AXIKIOSK, IntentService, Vector, and the static imports of legacy pages. It also lists some namespaces twice. The imports should match what the file actually references, so it builds cleanly alongside the ongoing namespace cleanup.

Right now the header pulls in Azure.Communication.Email, AXIKIOSK.Data, AXIKIOSK.Views, TalmeRix.IntentService and TalmeRix.Vector. It also has static imports of AXICPRLegacyMainPage, BluetoothControlPage and PELTAVIABookLegacyMainPage. Across the project, imports of namespaces like TalmeRix.ViewModels, TalmeRix.DeviceService and the PELTAVIA service libraries are being stripped, and some pages are being renamed. So these references are probably stale or dangling, and a missing namespace or type breaks compilation. I'm removing them and keeping TalmeRix.CloudServices, moving it up near the top as the sibling files do. I'm not touching the duplicated System.Diagnostics line in this step.

The risk is that some member of this file still relies on one of the static imports, such as a nested type or constant from those legacy pages, or on a type from AXIKIOSK. Before finishing I still need to check that every unqualified name resolves. The real test is a full build for each target platform, because the conditional IOS/ANDROID/WINDOWS blocks pull in different code. That build should pass with no unresolved-type errors in this file.